Launching links and files goes through two helpers: a ProcessHelper in Finanzplaner's own Allgemein namespace, with the misspelled OpeneFile, and the shared middleware one. Every caller in the WPF application and Evtatia should use the single shared helper, so opening URLs and starting the conference tool behave the same everywhere.

In this view model, the Video command calls ProcessHelper.OpeneFile with the application-videos URL, and the GOC command calls ProcessHelper.StartGoConference(false). Both use the bare name, which probably resolves to the Finanzplaner.Allgemein copy because the class sits in Finanzplaner.WPF. Callers elsewhere reach the same helper in three ways: bare, as Allgemein.ProcessHelper, or as Finanzplaner.Allgemein.ProcessHelper. So I cannot rely on name lookup to switch them over.

Finanzplaner.Allgemein stays as a namespace and still holds other helpers such as the logger. Adding a using for the middleware namespace could make ProcessHelper ambiguous or quietly keep binding to the old type. I therefore write the full name, MiddlewareModel.Allgemein.ProcessHelper, at every call site. That includes the main window, the mail PDF helper, the two Pflege calculators, the support commands, FAQHelper and Evtatia. In the same pass I use the correctly spelled open method.

The arguments do not change. The GOC action keeps passing false, as StartGoConference in the other main-window file does, and the support session keeps passing true. Once every caller is switched, the old Finanzplaner.Allgemein.ProcessHelper probably has no users left. I still need to check whether it can be removed. The build should show that no reference to OpeneFile remains. A manual check should confirm that Video opens the link in the browser and that GOC starts the conference client.